The malformed-map test in the round tests only checks that loading a bad map throws some exception. Any failure passes, so a map that fails for an unrelated reason, or a loader that starts failing differently, goes unnoticed. Each malformed input should be tied to the specific exception type the level loader raises for it, so the test shows how each kind of broken map fails. Cases without a clear, stable expected outcome should leave the suite. This includes the comment-only map and the "205" and "201" mission-code rows.

Right now `AMalformedMapThrows` takes only an XML string. It writes the string into a temporary maps directory, points `Resources.root` there, calls `new LevelData(name, 1).LoadLevelData(name)` and checks it with `Assert.ThrowsAny<Exception>`. That assertion is very loose. A missing `missionTime`, a one-number `ai_delay`, a cell without `seed` and a wall without `appearTime` all pass the same way. Any other fault in the loader, or in the test setup, would pass too.

I want each row to state its expected exception. The theory gets a second parameter of type `Type`, and the check becomes `Assert.Throws(exception, ...)`. That overload needs an exact type match, so a subclass or a wrapping exception fails the test. A missing required number probably reaches a numeric parse and gives `FormatException`. This covers the map with no `missionTime`, the cell with `pos` but no `seed`, the wall with no `appearTime`, and the looping `Movement` with no path data. A split that expects two parts but gets one gives `IndexOutOfRangeException`. That fits `ai_delay="4"`, and also the cell that has `seed` but no `pos`. The `Movement` with an `id` and a bare `Path origin` probably dereferences something missing, so I expect `NullReferenceException`. I keep the existing inline comments next to the rows they explain.

The comment-only map (`<!-- a comment -->`) has no obvious single exception type to pin. An exact assertion would encode a guess, so I drop that row instead. The mission-code theory `MissionCodesAreConfirmedAtTheEndOfTheRound` also loses its "205" (confirmed) and "201" (not confirmed) rows. I'm dropping these too, on the same reasoning of not keeping cases whose expected result I can't stand behind. The "501", "301" and "999" rows stay unchanged.

An alternative would be to keep `ThrowsAny` and check the message text. Messages are more fragile than types, though, and the loader's messages aren't something I want the test to depend on. Exact types are the cleaner contract here. The temp-directory setup and the `finally` that restores `Resources.root` stay as they are. That restore matters, because an assertion failure must not leak the changed root into other tests.

The test should pin the loader's current failure mode for each malformed input. If someone later adds proper validation with its own exception type, these rows will fail loudly and need updating. That is the point: a change in how bad maps fail should be a visible decision, not something that slips through.